The RequirementsWithVersionControlCommitsPackageViewModel's command-settings attribute names Generic four times. That adds up to Generic alone, so this view model doesn't advertise the Dynamic, GenericDynamic or Extended command kinds. It should declare all four, so those command categories become available for it.

Right now the ViewModelCommandSettings attribute on this class ORs SupportedExtendedViewModelCommandKind.Generic with itself four times. If the enum is a flags type, and the bitwise OR suggests it is, the result is just Generic. The four-operand shape looks like it meant four different kinds that all collapsed into one. The same repeated-Generic pattern shows up on other view models getting the same fix, so I'll treat it as a shared defect, not a deliberate restriction here. Whatever the framework does with those flags probably hides the non-generic commands for this type.

I'll keep the existing four-operand OR and just name four different members: Generic, Dynamic, GenericDynamic and Extended. There is an All member, and using it would be shorter. But it may include more than these four, so spelling the kinds out keeps the declaration exact. A test should read the attribute via reflection and check that each of the four flags is set. It's probably worth checking whether any other view models still repeat Generic.